Code that holds only the trade's calculation controller cannot get at the pipe network with the components captured so far. Consumers such as the new drinking-water adapter dialog and component property views need that network on demand. Today they have to reach into the network capture controller directly.

The calculation controller interface in Talrovel.Studio.Hydraulic.Shared.Services already hands out the segments through GetTeilstrecken, the last calculated segment model through TryGetZuletztBerechnetesTeilstreckenModell and the last valid segment attributes. It does not expose the network itself. The BerechnungsController base class already holds an INetzwerkErfassungsController, and that controller can produce the network with the captured components through GetNetzwerkMitErfasstenBauteilen. So I only need to pass that through. I will add GetNetzwerk, returning IMutablePipeNetwork, to the interface and implement it in the base class, so TrinkwasserBerechnungsController gets it without any code of its own. The interface then needs the Talrovel.Core.PipeNetwork.Model using.

I prefer this to injecting the capture controller into every consumer because callers already depend on the calculation controller. The network is captured on each call rather than cached, so callers always see the current state, and repeated calls may cost a capture each time. Any other implementations or test fakes of the interface will need the new member; that still needs a look. A test should check that GetNetzwerk returns what the capture controller produces.